In the network settings AP (hotspot) panel, applying a change to the name, password, channel or power needs a clear end-to-end flow. The power setting goes first; the account and channel follow whatever the power result. Once the device confirms, the saved values must become the new baseline so the Apply button reflects real pending changes. If the user switches to another device while a request is in flight, the reply must not overwrite the new device's fields or pop a result for it. The busy indicator must always stop. Failures should give specific messages: timeout, name too long, name made only of symbols.

The AP apply flow in NetworkControlVM probably sends power first and then has to continue, and nothing yet covers what follows. The baseline fields (NameBack, PassWordBack, ChannelBack, ApPowerModeBack) drive whether Apply is enabled. The IsAPBtnRotating spinner has to be cleared on every path. Because replies come back asynchronously from NetWorkService, a reply can land after DeviceModel has changed. I plan one follow-up step the power path calls into, and one completion handler that every path ends in.

In the follow-up step I capture the target tree item and the service's current DeviceModel up front. A small local check compares both by reference when each reply arrives, so a late answer for a device the user has left cannot write baselines into the current view. If only power changed (setAccount false), there is no second request: I record the power baseline, if the device still matches, and finish. Otherwise I call SetWifiApAccount. Only on a non-null successful result for the same device do I copy the account alias, password, channel and, when sent, power into the baselines. All UI work goes through UpdateApUi so it runs on the right thread. This step does not receive the power request's own result, so how the caller surfaces a power failure still needs a look.

The completion handler always clears IsAPBtnRotating and calls RefreshApApplyState, even when the device has changed. In that case it returns before any popup. A null result is treated as failure. Code -1004 maps to the timeout text, 3 to ApNameLengthExceedsLimit, 72 to PureSymbolsNotAllowed, and anything else to the generic error key. Those resource keys need checking in every language dictionary. Tests should cover a full success updating all four baselines, an account failure leaving them untouched, a power-only change, a null callback result, and a device switch mid-request ending with the spinner off and no popup.